The MRP business-logic layer in DravaTra.BL is moving from the old Almeno libraries to the Focus libraries. In this class, the alert, allocation and skill methods still reach the company database and the alert-purpose value through short partial names like `DatabaseFactory.DatabaseWrapper` and `Common.DataStructs.AlertPurpose`. Those names depend on how the surrounding scope happens to resolve them. They should point plainly at the Focus libraries, as the neighbouring BL classes now do. That way the project builds against Focus without guesswork and runtime behaviour stays exactly as it is.

Today every method in this part of the class gets its connection through `DatabaseFactory.DatabaseWrapper.GetDatabase(iCompanyId)`. This covers the BOM authorisation alert, `RaiseAlertForLoginUsers`, the production request and multilevel operational alerts, the process and employee-skill readers, `CheckSkillFieldExistsInEmp` and `SaveEmployeesSkillsDetails`. Where an alert is built, the purpose is set to `Common.DataStructs.AlertPurpose.Normal`. Neither name is fully qualified. Each one only works if `DatabaseFactory` or `Common` resolves to the right namespace from inside `DravaTra.BL`.

The sibling BL files are switching their imports from `Almeno.DatabaseFactory` and `Almeno.Common.DataStructs` to the Focus equivalents. Some already write `Focus.DatabaseFactory.DatabaseWrapper` in full, or `Focus.Common.DataStructs.Time.Now`. Once the Almeno references go, these partial paths have nothing reliable to bind to. They could also bind to something else named `Common` or `DatabaseFactory` that is in scope. This file's using directives still need a look to see exactly which way it breaks. Either way, the fix is the same: spell the namespace out.

I could add using aliases at the top, or lean on a `using Focus.DatabaseFactory;` and call `DatabaseWrapper` bare, as the new preferences reader does. I'm choosing the full `Focus.` prefix at each call site for two reasons. It matches how the other files in this migration were updated, and it makes every line independent of the import list, which is still shifting in this project. A `using static DravaTra.BL.MRPBL` is appearing elsewhere, so the set of names in scope is moving. I'm not going as far as `global::Focus`, but if a type or namespace called `Focus` ever appears under DravaTra, that would be the next step.

Behaviour must not change. Each method still asks for the database by `iCompanyId`. The BOM authorisation path still opens two separate `Database` instances, one for the module check and one (`dbResult`) passed to `SaveProductionAlerts`. The alerts still carry `AlertPurpose.Normal`. The local variables named `AlertPurpose` of type `AlertPurpose` stay as they are. Qualifying the right-hand side does not bear on whether `AlertPurpose` there means the variable or the type, since it was already reached through the qualified name `Common.DataStructs.AlertPurpose`. The module id, screen id, params fallback to the production order id, and the query strings are untouched.

The same partial names are probably used further down this file and in other BL classes not yet converted. I'll search the project for `DatabaseFactory.DatabaseWrapper`, `Common.DataStructs.` and any remaining `Almeno.` reference, and fix them the same way. The project references also need checking, so that the Focus assemblies supply these types.

A test should mainly prove that the BL project compiles against the Focus libraries with no Almeno reference left. Beyond that, a run of the production request or BOM authorisation alert path against a test company should save alert rows with the Normal purpose and the same screen and module ids as before. `CheckSkillFieldExistsInEmp` and the skill save and read methods should still hit the correct company database.